References to the template-dossier role enumeration are inconsistent across the accounting code. Different places spell the same role in different ways: Compte versus Comptes, Libelle versus LibellesAutomatiques, EmpruntContrat, nro_COMPTE, TVADossierEtalon and so on. The template-link entry screen still uses the old spellings for the accounts and automatic-label roles. Every caller, this screen included, should refer to the single canonical set of role members. Until then the code does not build cleanly, and the screens cannot reliably decide whether a template offers accounts or automatic labels.

In the template-link entry view model, two access-rights properties call DossierEtalonRules.EstRoleProposeParDossierEtalon, and so does the block that initialises PossedeRoleComptes and PossedeRoleLibelles. The rights properties turn the result into read-only or editable through RightTypeHelper. All of these still pass RoleEtalon.Compte and RoleEtalon.Libelle. Neighbouring lines already use ModeleEcriture and ParametresGeneraux, which I leave as they are. RoleEtalon has been settled on one set of names. For the members I touch here, those are Comptes and LibelleAutomatique, so the old spellings no longer resolve.

I could alias the old names in the enum, but that keeps the drift going. Instead I point every caller at the canonical member. This file takes Comptes and LibelleAutomatique. Other callers also move: the service-provider upgrade import to Comptes, the loan-contract and closing code to EmpruntsContrats, the cache-invalidation code to Comptes, TVA, Journaux, Analytique and LibelleAutomatique, and the harmonisation scenario checks from the nro_ names to their canonical equivalents. It's a pure rename, so the condition logic and negations stay exactly as they are.

I should make sure the new members are not just names that compile. If the underlying values differ from what the old names meant, the role lists stored on LienDossierEtalon would silently stop matching. That mapping still needs a look in the enum definition. A test should build a template dossier that offers the accounts role and the automatic-label role. It should then check two things: PossedeRoleComptes and PossedeRoleLibelles come out true, and the matching rights properties report editable. With those roles absent, the flags should be false and the rights read-only.